The sales-plan screen that lists techniques and products no longer builds against the shared toolbar framework. It still refers to toolbar buttons by their old TBITEM_ names, such as TBITEM_INSERT, TBITEM_QUERY and TBITEM_PRINTPREVIEW, and it calls a grid helper for reading all rows that the grid no longer offers. The framework enum now uses the short names other screens use, like Insert, Refresh, Print, Preview and Cancel. The screen should compile again and behave as before: insert, query, print, preview, close, and a save-as button still on the toolbar.

Right now GetButtons builds CommonButtons from TBITEM_INSERT, TBITEM_SAVEAS, TBITEM_QUERY, TBITEM_PRINT, TBITEM_PRINTPREVIEW and TBITEM_UNDO. The click handler switches on the cast itemIndex using the same names. Print and preview go to dgvTechnique when it has focus and rows, otherwise to dgvProduct. Undo closes the form, insert calls SetPanel on the focused grid, and query calls RetrieveData. Further down, the cell handler reads every row through GetAllRowsFromGrid<ProductItemSelect> to find the parent row by NParentid. None of these names exist in the framework any more, so the screen stops compiling.

Most of the mapping is one for one. Insert stays Insert, query becomes Refresh, print and preview become Print and Preview, and undo becomes Cancel. That matches how the other screens being moved over now use Refresh for retrieval and Cancel as a common button. Cancel must still call this.Close(), because that is what undo did on this screen. Changing the enum value must not change that behaviour. The grid call becomes GetAllRows<ProductItemSelect>, which should return the same list, so the Find on NProductItemId needs no change.

Save-as has no counterpart in the framework enum as far as I can tell. I could drop it, or pick some loosely related common button, but both would change what the user sees. Other screens handle buttons the framework lacks, such as Separator, Spa and Delete2, by moving them into SelfDefineButtons. I'll do the same and add "TBITEM_SAVEAS" as a second entry after the existing "SelectDef". The switch has no save-as branch today, so nothing in the handler has to move. I should still check how self-defined buttons get their item index, so that SelectDef's index does not shift in a way its handling depends on.

Tests should check that each common button still lands in its old branch. Refresh should retrieve data, Cancel should close the form, and print, preview and insert should still go to the focused grid or fall back to dgvProduct. The toolbar should show both self-defined buttons. Selecting a technique row should still find the parent row through the renamed row helper.